Several methods in the dim impl classes first copy `this` into a local variable and then call their own methods through that local, as in `DimVersionImpl.parse` with `@this`. It is noisy and hard to read. Please drop the redundant aliases and call the methods on `this` directly, leaving behaviour unchanged.

In `DimVersionImpl.parse`, the first statement stores `this` in a local named `@this`. It collects `major`, `minor`, `build` and `revision` from the node, throws a `DimParseException` when a required child such as `minor` is missing, and at the end calls `@this.configureObject(...)`. The local is never reassigned, so it always equals `this`. The `@` prefix is only there because `this` is a keyword, which makes the line look odd. Sibling classes repeat the pattern under names like `temp`, `enclosingInstance` and lowercase copies of the class name, in constructors, `parse`, `delete` and private helpers.

I will delete each alias and call `this.configureObject` (and the other methods) directly. The target object and the argument values stay the same, so behaviour does not change. The same cleanup goes into each affected class, and the rest of the project probably needs a search for more cases. A regression test should check that parsing a version node still fills in major, minor, build and revision, and still throws when `minor` is missing.